The telemetry service source is full of comments that begin with internal ticket tags such as "ADU-184:", "ADU-205:" and "ADU-169:". Other services carry version tags ("v1.3.1:", "v1.4.7") and labels like "P9", "OP-METRIC" and "Bug #6 fix". These tags mean nothing to anyone reading the code without access to our tracker or release history. They clutter the doc comments too. Please strip these tracker and version references from the comments and keep the actual explanations intact. Readers should see only what the code does and why. Behavior must not change at all.

The telemetry service class has comments and XML doc summaries that open with a ticket prefix. Examples are the pending-update keys block ("ADU-184: pending-update detection across relaunch"), the first-frame latency summary (ADU-182), the record/save duration summary (ADU-183), the app_session_duration section and EndForegroundSessionAsync (ADU-204), the connect attempted/finished section and its two summaries (ADU-205), ReportAudioReadyAsync and ReportSessionEndedAsync (ADU-186), the update v1 allowlist section (ADU-184 again), and the inline note on the capture field in the upload payload (ADU-169). In each case the useful content comes after the tag. The tag only points to a tracker entry that a reader of the source probably can't open.

The need is simple. These prefixes tie the code to an outside system and leak into IntelliSense tooltips through the summaries, and they age badly. The real contract text matters and has to survive untouched. That includes the allowlisted-fields rule, "Never includes screen content, URLs, serials...", "Caller MUST already have passed the 10k ms cap check", "caller MUST NOT await", and the update allowlist of event names. So I won't rewrite any sentences. I'll drop the prefix and capitalize the first remaining word where it now starts a sentence, as in "Per-connect", "Generic duration", "Emit", "Report", "Capture connect-attempt" and "Update v1 telemetry." In the app_session_duration banner the event name is an identifier, so it stays lowercase.

I could also move ticket references into a central changelog, or keep them in a trailing form like "(see ADU-205)". Both would preserve traceability, but the second keeps the noise. Version control history already records when and why each piece landed, so removing the tags outright loses nothing that matters. I'm also not touching identifiers, string constants or keys such as "UpdatePendingFromVersion" or the "TelemetryDedup_" prefix. Those are persisted or sent, and renaming them would be a behavior change.

There are a few edge cases. Some comments are banner blocks spanning several lines, and only the first line carries the tag, so the continuation lines stay as they are. The summary tags must stay well-formed, since doc generation would probably warn otherwise. The capture comment sits after an anonymous-object member with no trailing comma, so I'll edit only the comment text after the slashes. That keeps the payload shape identical.

The same cleanup goes across the other services. CaptureService has "v1.3.1:", "v1.4.7 UNIFIED MF PIPELINE:" and "v1.4.0:" on the bounded write queue, MF pipeline and audio stream comments. The other capture service has "P9" and "OP-METRIC" next to its ★ markers, and "Bug #6 fix" on its cooldown check. I'll keep the ★ markers themselves, since they flag notable spots rather than point to an external reference. Other files probably carry similar tags, so I'll search the solution for "ADU-", for "v1." followed by a version, and for "Bug #" to catch stragglers rather than trusting memory.

No test can meaningfully assert comment content, and behavior is unchanged by construction. The check I care about is that the build stays clean with no new XML doc warnings, and that the existing telemetry and capture tests still pass. A grep for the ticket patterns should come back empty afterward. If we want to stop these from creeping back in, a lint rule could catch it, but that belongs to a separate task.